Three problems with the translation glossary. Short-text partial matching finds entries inside other words, so "Hi" answers for "This". Removing an entry deletes only the first match, so a duplicate with the same key keeps answering lookups after the user thinks it is gone. When dictionary.json cannot be parsed, the seeded defaults are saved over it and the user's content is lost for good.

Partial matches should count only whole words or phrases. Removal should clear every entry with that key. A corrupt file's contents should be kept somewhere, and a file that cannot be read at all should never be overwritten.

`FindTranslation` only tries a partial match when the input is at most 50 characters long. It returns the first entry, in list order, whose trimmed source text occurs anywhere in the trimmed input, ignoring case, with matching languages. Nothing checks what sits on either side of the hit, so a short entry matches inside a longer word. `RemoveEntry` takes `FirstOrDefault`, removes that one entry and saves. That leaves any duplicates in place, and the next lookup finds one of them. When `LoadDictionary` throws, it logs to debug output and clears the list. The constructor then seeds the defaults, and the next `SaveDictionary` writes them over the file that failed to load.

For matching, I keep the cheap `Contains` test and add a regex that requires no letter or digit right before or after the escaped entry text. I use `\p{L}` and `\p{N}` lookarounds rather than splitting the input on spaces. Splitting would break multi-word entries like "Hi there" and hits next to punctuation like "Hi,". It also fits better than `\b`, which counts underscore as a word character. One consequence needs a look: `\p{L}` covers CJK characters, so an entry buried inside a run of unspaced Chinese or Japanese text no longer matches partially. First-in-list-order selection is unchanged, so a short word can still shadow a longer phrase, and the comment has to say that precisely.

For removal, `RemoveAll` with the same predicate is the direct fix. It returns a count, so "nothing matched" becomes `removed > 0`, and the file is still left untouched when nothing matches. The comparison still does not trim the passed text, and I leave that as it is.

For the corrupt file, I don't want to refuse to save forever, because the user would be stuck with no working glossary. Instead, after clearing, the load copies `dictionaryPath` to `dictionaryPath + ".bak"` with overwrite, and saving over the broken file then goes ahead as before. If the copy also fails, as it would for a locked file, I set a `fileUnreadable` field and `SaveDictionary` returns early. That way bytes we could not even read are never replaced. The cost is that edits made in that session stay in memory only. A later corrupt load replaces an older `.bak`, which I accept. I should probably confirm that a missing file never reaches this catch, so that no pointless copy is attempted.

Tests should pin several things down. "abczyxwvdef" must give null while "abc zyxwv def" still resolves. For the corrupt file, the defaults must be seeded ("Hello" to "你好" and "倒角" to "chamfer"), the file must have been rewritten so that a second manager sees the same count, and the `.bak` must hold exactly "{ not json". A test that adds duplicates and then removes them would cover the removal fix. The test names should change to describe the new behaviour.